The App project's partial class files have built up many `using` directives that nothing in the file uses. The result is noisy file headers, IDE warnings about unnecessary usings, and misleading hints about what each file depends on. Every file should keep only the namespaces and aliases it actually needs, with no change in behavior.

This file, a part of the `TalneRo.App` namespace, imports far more than it uses. That includes System.IO, compression, WMI (System.Management), NetworkInformation, interop, cryptography and the `ProtectedData` alias. It also pulls in several TalneRo namespaces such as DevSpace, Licensing and the general Connectors, along with Microsoft.Win32 and System.Windows.Threading. My plan is to cut the list down to Diagnostics, Text.Json, Windows, Windows.Input, Core.Cases, the Shining3D connector and the `WinForms` alias. I'm doing this by hand, file by file, rather than adding global usings or changing the csproj, so each file keeps a readable list of its own dependencies.

The risks are things that don't show up in a quick read. An extension method can depend on a namespace being imported. An attribute, or an XAML-linked type, can resolve through an import. And project-level implicit usings can hide which namespaces a file truly needs. The other partial files in the same class are getting the same cleanup, so their usings stay separate per file. No behavior test applies here. The check is that the solution builds with no new errors and the unnecessary-using warnings go away.